The ServicioComunicaciones partial class has several copies of the helper that writes a number into SQL text. Some share a name, which VB treats as duplicate definitions, and they disagree on inputs like "12,5". The class needs one consistent numeric-to-SQL conversion that compiles cleanly.

This file keeps its own private ValorNumericoSql, which runs Convert.ToDecimal on the value and formats it with CultureInfo.InvariantCulture. Other partial files of ServicioComunicaciones define NumeroSQL or NumeroSql. VB names are case-insensitive, so these are the same member declared more than once in one class. The copies also behave differently. The Convert.ToDecimal versions read a string using the current culture. The Decimal.Parse versions first turn commas into dots, so under a dot-decimal culture "12,5" can come out differently depending on which file's helper a caller reaches.

I want one helper for the whole class rather than renaming each copy, which would keep the differing behavior. So this local copy goes too, even though its name doesn't collide. Every call to ValorNumericoSql in this file still needs a look and has to point at the single helper. I also have to decide whether it parses strings through the comma-to-dot path or through Convert.ToDecimal, and check the affected callers against that choice.

Tests should cover:
- a decimal value written with a dot as the separator under a comma culture
- "12,5" as a string
- DBNull and non-numeric input throwing, so callers still report the error through sError
- "1.234,5" failing